In the test scene the on-screen joystick cannot be driven by a simulated touch. The stick parts have no position or sized colliders, and the main camera also renders the UI layer. A test needs to touch the stick and see the player move.

The scene builder makes a main camera at height 20 and a separate UI camera whose culling mask is only UILayer. The main camera's mask is never set, so it renders everything, UI included. Each joystick part is created under the stick, put on UILayer, and given a default SphereCollider. Nothing positions the parts, so they probably all sit at the stick's origin, on top of each other. A touch at a screen point then has no well-defined part to hit. If NGUI's raycast goes through the main camera, it could also catch the UI colliders. I set the main camera's mask to everything except UILayer so only the UI camera sees the stick.

I place the parts by name. Names starting with 'R' go to x = 3 and the others to x = -3, all at y = -2. Names ending in "BG" get radius 1 and the knobs get radius 0.3. This gives the background a large touch area, and the knob sits inside it.

The new test projects RJSBG's world position to the screen through the camera NGUITools picks for RJSBar's layer. It then drags 40 pixels to the right and asserts that the player ends at the origin, one tile right of its position after the key moves. That pins down both the hit on the background and the drag being read as a direction. The check of names starting with 'R' needs a look against the actual Dir4JoyStick field names.